The Shrine of Order event still starts while a Void Fields cell is charging. The check for a charging cell looks for a holdout zone on the arena mission object itself, so it never finds the cells. The event should be blocked while any of the arena's cells charges.

Today TryGetVoidFieldsCell takes ArenaMissionController.instance, fetches a HoldoutZoneController from that same object, and reports a cell when that component is enabled. In the arena the charging zones probably live on the null wards, not on the controller. So the lookup likely finds nothing, and events that should hold off during a charge, such as ShrineOfOrder, start anyway. I'll search nullWards instead. I skip null entries, take each ward's HoldoutZoneController, and return the first one that exists and is enabled. Only one ward charges at a time and idle wards have their zone disabled, so taking the first enabled zone is the right choice. Taking index zero or the controller's own component would be wrong.

The test builds an ArenaMissionController with two wards. The first has a disabled zone and the second an enabled one. It asserts that ShrineOfOrder does not become active. Putting the charging ward second pins down that every ward is searched and not just the first. The test then disables the second zone so the teleporter checks that follow run unaffected.